The updater only works on Windows. When the launcher runs under Mono on Linux or macOS, manifest paths such as "Data/x.pak" end up as file names that contain literal backslashes, or they fail the check that keeps files inside the install folder. As a result, staging, seeding and installing game files all go wrong there. The updater should build correct local paths on whatever platform it runs on, so that non-Windows players can install and update the game. Behaviour on Windows must stay exactly as it is today.

Every place in Updater that turns a manifest-relative path into a local one calls Replace('/', '\\') before Path.Combine. Within and GameRunning also build their prefix by trimming '\\' and appending "\\". This covers Within, Local, the LaunchExe computation from man["launch"], the seed-directory lookups in the scan phase, the staging output path, and the final move from staging into Dir. All of these assume the Windows separator.

On Windows that assumption holds. On Mono under Unix, though, backslash is an ordinary file-name character. Local("Data/x.pak") yields "Dir/Data\x.pak", a single oddly named file in the install root, and staging does the same. Within is worse. Path.GetFullPath(baseDir) comes back with forward slashes, and the code then appends "\\". The resulting root string probably never prefixes any full path, so every manifest entry would look like it lies outside the base. The GameRunning prefix has the same flaw.

The fix is to use Path.DirectorySeparatorChar everywhere the code currently hardcodes the backslash, in both the Replace calls and the TrimEnd-plus-append prefixes. I could instead use '/' throughout, since Windows accepts it. But Within and GameRunning compare against GetFullPath output and MainModule.FileName, and on Windows those are normalised to backslashes, so a '/' root would stop matching there. The native separator keeps the Windows strings byte-for-byte what they are now. On Unix, Replace('/', '/') is a harmless no-op. I am leaving the OrdinalIgnoreCase comparisons alone for now, but they deserve a separate look on case-sensitive filesystems.

A few edge cases need care. If Dir were the filesystem root "/", TrimEnd would strip it to empty and the append would restore "/", so the prefix stays sane. A manifest entry that itself contains a backslash would be treated differently on Unix, where it becomes a literal character, than on Windows, where it acts as a separator. I should probably check that the manifest generator only emits forward slashes. The Within check still relies on GetFullPath resolving "..", and that works on both platforms, so traversal entries are still caught.

Other code probably needs the same treatment. The invite launcher gets its own exe path from Process.GetCurrentProcess().MainModule.FileName. Under Mono that is likely the runtime binary rather than the launcher, which would break reading the appended config, so it should use the entry assembly's location. GameRunning still depends on MainModule.FileName and the "WonderbaneNext" process name, and how it behaves for a game started under Mono or Wine still needs checking. I also want to grep the rest of the project for any remaining '\\' literals in path handling.

Tests should pin down a few things. Within must accept "a/b/c.dat" and reject "../x" and "a/../../x" on both platforms. Local("a/b") must return Dir combined with a and b as real nested components, with no backslash in the Unix file name. On Windows, the root, Local and LaunchExe strings must come out identical to what the current code produces. An end-to-end update into a temp directory on Unix should leave files in nested folders, and the staging move must find the files it wrote.